The RSS feed generator is awkward to read and maintain. Its item-writing loop uses local names that break the project's C# naming style: an uppercase record count and an all-caps row variable. A doc comment repeats that odd spelling. The constructor also copies the extension and MIME type from the generator data, next to stray blank lines, and those copies look redundant. I want this tidied to match the naming and cleanup already under way in the sibling generators, with no change to the RSS output, so the code reads consistently and doesn't mislead the next person.

The constructor copies feedLink, feedTitle and xslURL from the incoming data. After a couple of blank lines it also assigns this.extension and this.mimeType from data.Extension and data.MimeType. In the write routine, only the first table of the data set becomes items. The loop counts rows into a local named RecordCount, pulls each row into a local named ROW, and passes it to GetValue for title, link, guid, category, author, date and description. The GetValue summary also says "a ROW", which reads as if it named a constant or type.

The cause is nothing but naming drift. Locals in this codebase are camelCase, and the companion generators are getting the same treatment: cc becomes columnCount, first becomes nameWritten, stream becomes reader, paramters becomes requestParameters. So I will rename RecordCount to recordCount and ROW to row, and fix the comment. I'm keeping the existing index-based for loop over the DataRowCollection rather than rewriting it as a foreach. A rename keeps the review trivially checkable, and a loop rewrite would blur a pure cleanup. The link fallback through feedLinkAds, its catch that writes "Error getting link!", and the conditional guid, category, dc:creator and dc:date elements all stay exactly as they are.

The extension and MIME type assignments are the one piece that isn't purely cosmetic. My reading is that these values are already set elsewhere, probably by a base constructor or shared setup, so the copies here are redundant. I still need to check that before deleting them. If nothing else sets extension or mimeType for this generator, removing them would change the content type or file extension the service reports. That is a real behavior change hiding inside a tidy-up. If they turn out to be the only source, I'll leave them in and only drop the blank lines.

A test should generate RSS from a data set with several rows and compare it byte-for-byte to the current output. It should cover a mapping with an explicit link and one that falls back to the guid-based link. It should also confirm that the empty-data-set case behaves the same as today. A separate check should assert that the generator still reports the same extension and MIME type after construction, since that is the only place this change could alter anything.